The orçamento log record (orclog) cannot be read, edited or deleted by its date. The lookup, update, delete and data-by-date queries build their filter on Orclog_data by appending the date value unquoted, so the SQL is invalid and fails. Loading a log entry by its timestamp, changing its text or removing it should work, and must touch only the entry with that date.

Every key-based statement in this class (Alterar, Excluir, Pesquisar, and the method that returns a DataSet for the current Orclog_data) ends with "where Orclog_data=" followed by the property concatenated directly. Orclog_data is set from a DateTime, so its string form contains slashes, spaces and colons. Unquoted, that text is not a valid literal, and the database rejects the statement. The update string already quotes the other columns, so only the where clause is broken.

I'll wrap the value in single quotes in all four places and keep the rest of each statement as it is, including the existing "delete * from" form. Bound parameters or # date delimiters are possible, but the rest of the class concatenates quoted strings, so matching that keeps the change small. The risk is the date's textual form. The comparison only matches if the provider reads the quoted string as the same date and time that Inserir stored, and that probably depends on the culture's date format. I still need to look at how Inserir writes the value. A test should insert two entries on different days, then check four things: Pesquisar finds the right one by date, Alterar changes only that line, the listing shows both lines in order, and Excluir leaves exactly one row. The related fix in BusOrchist, which makes ObteveRetorno false on no match, can be covered in the same test.